The big airlock doors misbehave. Their keep-open delay starts counting while they are still opening, so they stay fully open for less time than asked. If they are told to close while still opening, they do not close from where they are. Restarting a flying-drones invasion before the drones of the previous one have left should leave the vortexes opening, and that case has no test. A follower choregraphy given the controlled drones should reproduce the leader's full serialized state, but the test only checks its start. These tests should pin all of this down.

Right now the airlock's `Update` decrements `_closeCountdown` whenever `_autoClosePending` is set, and `Open` sets it as soon as opening begins. So the delay passed with `@/BigAirlock/OpenDoors` is partly spent while the doors slide. The current test reflects this: it reaches `Open`, waits only 1.5 s, then sees `Closing` after one more second. `Open` and `Close` also switch `OpenState` without touching `_openOrClosingProgress`. A reversal mid-motion therefore resumes the new motion from whatever progress the old one had reached, and the doors jump. The controller fix counts down only in `DoorsOpenState.Open`, and inverts the progress (1 − progress) when turning from opening to closing or back. The test should follow that.

For the airlock test, I am changing the wait after the doors reach `Open` to 7 s and asserting they are still open. One more second must then bring `Closing`, and the existing 5.5 s must bring `Closed` with the left door back at 0. Then I add the reversal case. I open with a delay of 8, let two seconds of opening pass, send `CloseDoors`, and after a tenth of a second check that the left door sits near 1.33. That is short of the 3.5 full-open position, and it shows the door is continuing from about where it stopped, not restarting. I am only exercising opening then closing here. The closing-to-opening reversal is symmetric in the controller, but it is left untested for now.

For the vortexes, I am building a small "Outdoor" hierarchy for `OutdoorFlyingDronesChoregraphyMaestro`: a `_dronesContainer`, and a `vortexes` node carrying the siren audio source and six `Vortex_i` children with `VortexController`. I then send `StopInvasion` immediately followed by `StartInvasion` and update once. The last vortex must be `Opening`. The risk is probably that the pending close from the stop wins over the restart while drones are still around. The vortexes are awoken without a game context, which is probably why the reactor update paths now use `_gameContextInstance?.Update()`. I still need to check that nothing in this setup depends on more than those nodes.

For the choregraphy serialization, the follower currently gets no drones. So the test could only compare the "3|2" prefix, since the remaining fields presumably depend on controlled drones. I am calling `SetControlledDrones(drones)` before applying the leader's state and asserting the whole string "3|2|1|2000|500". The following check, that an older state is skipped, stays as it is.